Reading an INI integer above the 16-bit range, such as a patch size of 40000, silently returns the caller's default instead of the stored value. Separately, the setIni overloads always report success even when the write fails. Both should report what is actually stored or written.

ReadInteger converts the stored text with Convert.ToInt16, so any value outside the Int16 range throws an overflow. The surrounding catch then swallows it and hands back Default. The method returns an int, so converting with Convert.ToInt32 matches its signature and fixes values like 40000 without touching the "error" sentinel check or the fallback to the default. Both setIni overloads call WritePrivateProfileString and ignore its result, then return true. Returning that call's result directly lets callers see a failed save. That assumes the import is declared to return bool, which I should confirm in the declaration.

A test should write "Size" as 40000 and assert that ReadInteger returns 40000 rather than the default. It should keep the existing Count check at 3. The five-argument overload still concatenates path and name without a separator, so I'm keeping the comment that warns callers.